In the main window's palette, the dark color field is called just `Dark`, while its neighbors are `GoldColor` and `PaleColor`. The mismatch makes the palette harder to scan and the field's role less obvious where it is used. Rename it to follow the same "…Color" pattern. The window's appearance and behavior must stay exactly the same.

MainForm keeps three static readonly palette colors. Two of them, GoldColor and PaleColor, end in "Color", but the third, the near-black Color.FromArgb(14, 10, 8), is named just Dark. It is used in three places: as the form's BackColor, as the start button's ForeColor against the gold background, and as the end color of the vertical LinearGradientBrush that paints the background in the painting code. Seen alone, a bare "Dark" reads more like a mode or a flag than a color, and it breaks the pattern set by the other two. I'm renaming it to DarkColor so all three match. I'm not changing the other two to shorter names, because two of the three already use the suffix, so following them touches less code.

The field is private, so any references to it must be inside this class. I'll update all three uses and then search the file again for a bare Dark so none is left behind. The RGB value stays the same, so nothing on screen should change. No test is needed beyond the build succeeding and the form looking as it did before.